When the debugger adornment calculator evaluates an expression for an inline value, the parsed COM expression object is released only if evaluation returns a property. If evaluation returns nothing, or if evaluating or building the display property throws (a timeout or cancellation, for example), the COM object is never released. During long debugging sessions with many stepped frames this leaks COM references. The parsed expression should be released exactly once after every evaluation attempt, whether it succeeds, returns nothing or fails. Adornments and data tips should keep working as they do now.

Right now, once `debugExpression` is parsed, the calculator awaits `myEvaluator.Evaluate` with `EVAL_RETURNVALUE | EVAL_NOEVENTS` and `DebugProperty2.EVALUATION_TIMEOUT`. If a property comes back, it awaits `DebugProperty2.CreateFromPropertyAsync`, and under a read lock it builds a `DebugAdornmentAction` and adds an `Adornment`. The call to `Marshal.ReleaseComObject(debugExpression)` sits inside the `if (property != null)` block, and the comment there even says it runs only when evaluation returned a property.

That gives two ways to leak. The first is when `Evaluate` returns null: the whole block is skipped and the expression is never released. The second is when any call in that sequence throws. That could be `Evaluate` itself, `CreateFromPropertyAsync`, or something inside the read-lock callback such as resolving `ITheming` or building the tree element pointer. In each case control leaves before the release line. Evaluation failures and timeouts are common when stepping through code, so these paths are not rare.

One fix the code suggests is an `else` branch that releases on the null path. That still misses the exception paths, and it spreads the release across two places. Another is a catch that releases and rethrows, but that duplicates the release on the success path. So I'll put the evaluate-and-build sequence in a `try` and move the release into the `finally`. Then the release runs exactly once on every exit. I'll keep the existing `debugExpression != null` guard inside the `finally` as it is. It is redundant given the enclosing check, but harmless. The comment will say that release happens whether or not a property was returned.

I need to confirm that releasing at that point doesn't pull anything out from under what stays alive. The data-tip factory lambda captures `property`, `displayText`, `text`, `expression` and the context holder, not `debugExpression`. `debugProperty2` is built from `property` too. Because `ReadLockCookie.Execute` runs synchronously, the adornment is fully added before the `finally` runs. The `finally` only executes after the awaits finish or fault, so the expression is never released while `Evaluate` is still using it. Whether `CreateFromPropertyAsync` or the `DebugProperty2` instances keep their own reference to the parsed expression is worth a quick look. From the arguments passed they probably don't, since they get `property` and `expressionInfo`.

Exceptions still propagate as before. I'm only adding cleanup, not swallowing errors, so whatever currently handles a failed evaluation further up keeps the same behaviour. No other file needs to change. The release stays local to the method that creates and uses the COM object, and `lifetime.AddDispose(debugProperty2)` remains the owner of the inline property.

A test should pin down three paths. When the evaluator returns a property, one adornment is added and the parsed expression is released once. When the evaluator returns null, no adornment is added but the expression is still released once. When the evaluator, or the property creation, throws, the exception surfaces and the expression is still released once. Observing `ReleaseComObject` directly is awkward, so the test probably needs a fake evaluator and some seam or counting wrapper around the parsed expression to check the release count.